The commit dialog has a "Start another commit" option, but ticking it does nothing. After one commit the run simply ends, and any files the user left unchecked are not offered again. Users who want to split their changes into several commits have to start the whole commit process over for each part. When the option is ticked and files remain, the dialog should reopen with just those files. The run should only report done, and record the commit, after the last commit in the series.

Right now the caller finds the changed files and calls CommitChangesAsync once. It then stores the returned flag and the leftover files in _commitWarnOnCommit and _commitChangedFiles, and stops there. Inside CommitChangesAsync, every successful commit calls ReportProgressDone and Settings.RecordCommit before returning. The leftover list is changedFiles.Except(selectedFiles). The other backends go further and throw away the dialog's third value from GetLogMessage altogether. In this file, the first element of the returned pair is what I treat as that value. The name warnOnCommit doesn't make its meaning clear, and I should confirm what feeds it.

I'll put the repeat in the caller, not inside CommitChangesAsync, so that function still covers exactly one commit. The caller seeds _commitChangedFiles with the found files. It then keeps calling CommitChangesAsync on whatever is left, for as long as the flag is set and files remain. To make "done" refer to the whole series, CommitChangesAsync returns early, before ReportProgressDone and RecordCommit, when another round will follow. That way the last commit reports done. It also keeps the existing order of done report then record, which the toast depends on. The loop ends when the user leaves the option unticked or checks every file, because an empty leftover list stops it. The other backends get the same loop around GetLogMessage. In the one that runs a post-save command, I'll combine the success results so that a single failure still ends the run as a warning.

A test should tick the option on the first dialog and leave one object unchecked. It should then check four things. A second dialog offers only that object. No finished progress form is showing with its Close button while the second dialog is open. The final result is Complete. The git history shows two new commits, with the object only in the newer one.